When the LDraw path library is loaded from cache rather than by a full scan, the low-detail primitive map stays empty and custom parts are never picked up. Cached loads should resolve low-resolution primitives and custom parts exactly as a fresh scan does.

In the else branch, where the library comes from a cache, the code goes straight to the low-res mode handling, where render paths still come from the high-res directories. Nothing fills nameToPathMap_LOD1 and nothing loads custom parts there. The primitive directory under StudioPathInfoManager.LDrawHomeDirectory is probably scanned only on the non-cached path, so LOD1 lookups probably fail after a cache hit. I'll scan the directory directly in this branch instead of trying to persist it into the cache: it is a single small directory listing, so the cost is low, and the cache format stays as it is.

The directory depends on libraryMode: below 4 I use "p/4", otherwise "p". I guard it with fileService.ExistsDirectory. Paths get backslashes turned into forward slashes and are trimmed, keyed by extractFileNameFromPath, and existing keys are skipped so duplicates don't throw. Then I call LoadCustomParts before the low-res branch. A test should load from cache in both a low mode and a high mode, then check that a primitive resolves to the expected directory and that a custom part is found.